The export command sometimes refuses to start a second time in the same Revit session. It keeps static data between runs in MesDonnees: column dictionaries, type counters and parameter name slots. That data is cleared only when the run ends cleanly. If initialisation, loading the room tag or the export dialog throws, the dictionaries stay filled. The next launch then fails when it tries to add the same keys again, and the user has to restart Revit. The static data should be reset whenever the command ends, whether it succeeds or fails.

Right now the export command runs in a straight line. It creates an Initialisation, calls InitialisationRevit and ChargementEtiquettePiece("EA_EtiquettePiece"), sets pathFichierExcel, and fills dicoColonnesParametre with fixed indices 0 to 10 mapped to Excel columns B to D and J to Q. Then it fills dicoNumeroType and dicoNumeroParametre with one entry per custom parameter, up to nbParamPersonnalises. It opens InterfaceExport with ShowDialog, and only after that calls MesDonnees.flushStatic() before returning Result.Succeeded. The existing comment already admits the flaw: if anything before the flush throws, the dictionaries stay filled and the Add calls fail on the next run.

The cause is that the cleanup is ordinary sequential code, not guaranteed cleanup. MesDonnees is static, so its state outlives the command invocation. Dictionary.Add throws on a duplicate key. So a single failure leaves the command unusable until the add-in is reloaded. The failure could come from a missing tag family, a problem in InitialisationRevit, or an exception out of the dialog.

I'll wrap everything from initialisation through ShowDialog in a try block and move flushStatic into a finally. I could instead flush at the start of the command, or swap Add for the indexer so repeated keys overwrite. Flushing at the start would also leave the previous run's state, such as the interface reference, hanging around until the next launch, and it hides the intent. Using the indexer would fix only these dictionaries, not whatever else flushStatic resets. I'm not adding a catch: the exception should still propagate the way it does today, and I only want the reset to always happen. The early `return Result.Failed` above stays outside the try. That path fills nothing, so it needs no flush.

Some edge cases need thought. ShowDialog is modal, so the flush still happens only after the user closes the window, and the dialog's own work keeps its data while it runs. If flushStatic itself throws inside the finally, that exception would replace the original one. I accept that, since flushStatic probably only clears collections. The `#region Initialisation` opens inside the try while `#endregion` sits after the finally. That is fine because region directives ignore block structure, though it looks a bit uneven.

The import command has the same pattern. It runs InitialisationRevit, ChargementEtiquettePorte("QuavoTix"), InterfaceImport.ShowDialog() and then flushStatic, with a comment that the flush is skipped on exceptions. It gets the same try/finally treatment, so both entry points behave alike, and its comment is updated to say the flush runs even when something throws. I'll also update the comment here so it no longer describes the old failure mode. Any other command that fills MesDonnees probably deserves the same check.

A test should make the initialisation fail, for example by leaving the EA_EtiquettePiece tag family out of the model or by throwing from the dialog. It should then assert that the exception surfaces, that dicoColonnesParametre, dicoNumeroType and dicoNumeroParametre are empty afterwards, and that a second run of the command gets past filling them without a duplicate-key error. A normal successful run should still return Succeeded and leave the static data cleared.